The two LSOBS lookups that check the context's tracked entries before querying the database ignore entries the context has marked deleted. If a record is deleted in the current context but not yet saved, the lookup misses the pending deletion and can still return the row from the database. Pending deletions should count in these lookups, the same way pending additions and edits already do, and the same way the other business-layer lookups are being brought into line.

Both LSOBS lookups call ent.ObjectStateManager.GetObjectStateEntries with Unchanged, Added and Modified, keep only entries whose entity type is LSOBS, and loop over them before going to the store. A Deleted entry is never returned, so the loop cannot react to it. The lookup then falls through to the database, where the row still exists until SaveChanges runs. The cause is the state mask, not the matching logic. So the smallest fix is to add EntityState.Deleted to the mask in both places. Other lookups in the business layer, for TOFP, LSUDC, TYPE, SYSLIST, MSECUDC, PARAM, LSOBSSTAT and PARTICIPANT, get the same change, so every context-first search handles pending deletions the same way.

Widening the mask only lets deleted entries into the loop. What the loop does with them still needs a look. The PARAM lookup has an explicit Deleted check that returns null. I need to confirm that both LSOBS loop bodies test the entry's State the same way, and do not hand back a deleted entity as if it were a live match. It is also worth checking whether relationship entries, which have no Entity, can come back now that Deleted is included, because the type filter reads r.Entity.GetType(). A test should delete an LSOBS in a context without saving and check that neither lookup returns it. It should also check that added and modified records are still found before the database is queried.